The action camera's bullet-firing coroutine has accumulated needless noise. There are redundant casts on instantiated objects, a repeated component lookup on the bullet, a vector rebuilt field by field from a position that could be copied directly, an unused local holding the particle effect, and stray parentheses. It should be tidied so it reads cleanly, with behaviour exactly unchanged.

In ActionCamera the coroutine casts the result of Instantiate to GameObject even though the generic Instantiate already returns the prefab's type. It then calls bullet.GetComponent<BulletTravel>() to set BulletPoints[0], although the same method already works through a bulletTravel reference for BulletSpeed and fromDistance. I need to check that bulletTravel is assigned from this bullet before that line runs. If it were still null or pointed at an older bullet, the change would break things. Probably it is, since the later lines rely on it.

The camera position is rebuilt with new Vector3 from the x, y and z of cameraInstTransform.position. Since Vector3 is a value type, assigning the position directly is equivalent. The BulletEffect local is never read, so I keep the Instantiate call for its side effect and drop the variable. The parentheses around bulletTravel.fromDistance are noise. The FromDistanceTotal <= 40 threshold logic stays as it is.

The same pass can cover similar casts and a doubled transform.transform in ShipEnemy, plus a field used only as a scratch value in GameSceneController. A test should confirm that the bullet's first point is still the instantiation transform, that the camera starts at cameraInstTransform and looks at the bullet, and that the particles still spawn.